When the taxpayer record is checked against earlier years, the comparison is wrong. The name, address, postal code, city and birth number are read once from the query result. The result is then closed before the loop that is supposed to walk its rows, so only the first row's values are ever compared, and the loop works on a closed result. Every returned row should be compared against the current data. Separately, the GDPR check when building the lookup query should not fail when the GDPR setting is not a plain string.

In the else branch that handles the earlier-year query, the code fills priezviskoRok, menoRok, ulicaRok, pscRok, mestoRok and rcRok from the current row with Pole and Hodnota. It calls Zatvor(oSql) right after that and only then enters the while (!JeKoniec(oSql)) loop, which compares RCIO, PriezviskoNazov, Meno and the other fields against those variables and advances with Dalsi. So the loop runs on a result set that is already closed. Even if JeKoniec tolerates that, every iteration compares the same first-row values and never sees the later rows. The fix is to move the six field reads to the top of the loop body, so each row is read before it is compared, and to call Zatvor once after the loop ends. I prefer this to keeping a single read before the loop, because the loop exists to look at every row. Reading inside the loop also handles the empty-result case: no fields are read from a row that does not exist. The variables simply keep their earlier values, which the loop never uses in that case.

The earlier query-building condition casts pDAP_GDPR with (string) before passing it to Core.At. If that value is nil or not a string, the cast can throw. Rt.AsString converts it leniently, so the pDEF_GDPR_RC membership test behaves the same when the value is a string. The (string) casts on pDEF_GDPR_RC and rok I leave alone.

A test should use a query that returns several rows where only a later row differs from the current data, and check that the difference is detected. It should also check that the result is closed exactly once, including when the query returns no rows.